A poster template exported from the label designer can't be imported back in when it has only one list entry, such as a poster with no item label. Export followed by import should reproduce the template, with its name and design label intact, and give it a fresh ID.

The import path reads the XML, adds the json namespace to PriceLabelTemplate and marks DesignFile with json:Array='true'. That lets Newtonsoft's XML-to-JSON conversion produce an array even when there is only one element. The list element gets no such marker. When a poster has a single list entry, which is what happens when there is no item label, the conversion turns it into an object instead of an array. Deserializing into a list then probably fails or loses the data. I'll mark list the same way as DesignFile, using the same string replacement that already handles DesignFile, and update the comment to cover both.

The test should export a poster through SetLabelToXml, then import it through GetLabelForXml on the UI thread. It should check that the name and the single DesignFile's LabelName survive the round trip, and that the imported ID is not the exported "77", so the import counts as a new template.